The test files label their sections and header comments with codes such as J23, J24, J25 and J33. These codes mean nothing to someone reading the tests. Remove them so that each comment simply describes what the tests cover. Readers then don't have to hunt for a key that explains the numbering.

The header comment of this members test file lists what it covers: the member list and CSV export, the member page, the child page with guardians, and the settings page. Each area ends in a parenthesised code (J23, J24, J25, J33). The other test files mark their sections the same way, with banners like "J26 documents" or "J10 sign-in, sign out". These codes are bare references that nothing in the comments explains, so they add noise. I drop them everywhere and keep the descriptive words as they are.

In this file I remove only the parenthesised codes and the space before each, leaving the surrounding punctuation as it was, for example "the name check; the child page". I leave the rest of the comment and all code untouched. In the banner comments elsewhere I pad the rule of dashes after each shorter title so the banners keep their width. This is comment-only work, so no test behaviour changes and no new test is needed. The suite should still build and pass unchanged.